Several shared helpers force every caller to spell out arguments that nearly always take the same value. Sub-items are almost always wanted sorted by index, property lookups usually use the default language, and certificate checks are usually quiet. New callers, such as the Revit add-in and its tests, keep repeating these values. I want the shorter calls to work and to behave exactly like today's common explicit calls. Existing calls must keep compiling with the same results. Also, the flag on the custom-dataset path helpers has a name that hides its purpose, and it should be renamed so its meaning is clear.

Today GetAllSubItems requires sortByIndex. GetPropertyValuesByName and GetPropertyValuesWithInfo require language, even though the last two parameters of GetPropertyValuesWithInfo are already optional. VerifyFileCertificate requires verbose. So callers that want the ordinary behaviour must still pass true, a language string and false every time. The custom path helpers GetCustomInstalledSuppliersDatasetPath and GetCustomSolriTiaDatasetPath already take an optional flag named uselocal. Neither body reads that flag; both just combine the data folder with a fixed file name. The name uselocal says nothing about what a caller would be switching off.

I plan to give the required parameters defaults that match the common case. sortByIndex defaults to true, so the merged list stays ordered by SubItemIndexComparer. language defaults to the empty string in both property helpers. verbose defaults to false, so a failed check is still rethrown but shows no message box unless asked. I am choosing optional parameters over new overloads. Overloads would add near-duplicate methods to an already long helper class. GetPropertyValuesWithInfo already uses optional trailing parameters, so this matches the style that exists.

For the empty language I need to confirm what GetAllItemProperties does with "". Probably it falls back to the default localization, but that needs a look before I commit to "" as the default. Callers that pass a specific language are unaffected either way.

The rename to disable_central_storage_override keeps the default of false and the parameter position. Positional calls and calls with no argument, like the new Helpers.GetCustomSolriTiaDatasetPath() in the supplier window code, keep working. Any caller that used the named form uselocal: would stop compiling, so I have to search the solution for that. The flag still does nothing inside these two methods. The rename only documents intent, and whether the flag should change the returned path is a separate question I am not answering here. Because C# compiles default values into each call site, any separately built assembly that calls these helpers must be rebuilt to pick up the defaults. That is worth keeping in mind for the add-in.

Tests should pin down a few equivalences. GetAllSubItems with two arguments must return the same order as passing true. The two property helpers called without a language must return what they return with "". VerifyFileCertificate called without verbose must behave like passing false: no prompt, and the exception is still rethrown for a supplier that requires signing and fails. Both custom path helpers must return the same path with no argument, true or false.